The special toner job resource model does not build as it stands. It creates its property dictionaries with collection-initializer syntax that PropDict probably does not support. It also passes the IOT id to the thumbnail view model without converting it to the int that constructor expects. I want it to compile and behave as intended, like the other job resource models that fill a PropDict one key at a time. Nothing else should change: the same keys and the same empty starting values for the file and template entries.

Two places in this model build a PropDict with brace-initializer syntax: the constructor's create path and Load. Each sets JobRecListName and JobRecListComment from _SpTonerItem, a file-name key with an empty string, and PrtOptTemplateName with an empty string. The constructor also creates ResThumbImageViewModel with resource type 7, _resSetName and _iotId. The initializer only compiles if PropDict is a collection type with a matching two-argument Add. PropDict probably does not qualify, because PCLNewEditModel's Apply, which goes with this work, calls Add on each key. The thumbnail constructor probably takes an int, while _iotId is some other type, so that call needs an explicit cast.

I'll replace each initializer with a new PropDict followed by Add calls for the same four keys, in the same order, with the same values. The empty strings matter because DataCheck compares the file and template keys against "" to spot a missing selection on the create path. For the thumbnail I'll cast _iotId to int instead of changing the field's type, since other code may rely on that type; that still needs a look. If the value could ever fall outside the int range, the cast would hide it, so I want to confirm the range.

The constructor uses SpecialTonerFileName and Load uses WatermarkFileName. I'm keeping both keys as they are, but Load's key looks suspicious and needs checking separately. A test should build both dictionaries and check their keys and values, including the empty strings, and should check that the thumbnail gets the expected int id.